The particle pooling code in StickHero still carries leftovers: an unused static dictionary field `ql`, redundant `(GameObject)` casts on `Instantiate`, and pooled instances named `grProperties` even though they are particles. Tidy this so the pool setup reads clearly, with unchanged behaviour.

Two methods in StickHero pre-warm particle pools. One instantiates `hieuUngLaChan` four times into `laChanParticleList`. The other instantiates `hieuUngAnTien` ten times into `coinParticleList`. Each then nulls its prefab reference. Both cast the result of `Instantiate` to `GameObject` and store it in a local called `grProperties`. That name suggests a properties group rather than a particle. Since the prefab fields are probably typed as GameObject, the generic overload already returns GameObject, so the cast is noise. There is also a static `Dictionary<string, int> ql` whose purpose is unclear; I'll search the project for any use before deleting it.

I'm keeping the change small: drop the casts, rename the local to `particle`, and remove `ql`. I'm leaving the loop counts and the nulling of the prefab alone. The same redundant cast in DanBoss2's effect setup should get the same treatment. No new test is needed beyond confirming the pools still hold four and ten instances.